The lobby data works from the wrong slices of what it is given. Card ids for completed seasons come out wrong. The favourite-stories sync cache compares against the wrong part of the incoming values, so it can report a change when there is none, or miss one. Resuming a story in an anthology can fail to find the player's save. The lobby needs to read each of these from the right source, so the cards, favourites and continue targets match the player's real progress.

Today the completed-seasons loop parses each AlphaTextures entry with FlagPairCodec.ParseThreeThree and then collects set bits through CollectSetBitsC. It builds card ids starting from index 1 of that list. RefreshSyncCache builds its new data with AppUtilities.TakeStringsAfterFirst(values, 117). It compares the string form against the decoded FavoriteStories and updates only when the two differ. The resume path clamps storyUrl to the last available story and loads the save with Account.Current.GetStorySave. It steps back once when that returns null and storyUrl is above 0, and again after the language check when storyUrl is above 1.

The likely cause in each case is that the wrong accessor is used, not wrong control flow. Completed seasons need the other set-bit collector. The sync cache should take the values before index 117 instead of after the first. Saves should come through GetStorySave2. Other parts of LobbyData are moving the same way: their resume logic also switches to GetStorySave2, and CharacterIds is parsed from the whole array. So this file should follow for consistency, and I will not patch the loop bounds or the fallback conditions. I leave the clamping, both fallback thresholds, the loop start at index 1 and the string formats as they are. What CollectSetBitsD and TakeStringsBefore return exactly, including index 117 itself and inputs shorter than 117, still needs a look in AppUtilities and FlagPairCodec.

Tests should pin the completed-season card ids for a known encoded entry. They should check that RefreshSyncCache leaves FavoriteStories untouched when the leading values match and updates it when they differ. They should also check that resume finds the save for the clamped story, and falls back one story when that save is missing.